The straights on the race circuit are too coarsely divided into waypoints, and the start position sits too close to the beginning of the main straight. The straights should be divided more finely, with the start moved proportionally further along the main straight.

At present RaceScene builds each straight from 12 segments, while the wide bend has 24 and the tight bend 12. The straights join bend centres CentreDistance (250) apart, so each straight segment is long compared with the bend segments. That makes waypoint spacing uneven around the lap, which probably shows up as coarse steering targets and positioning on the straights. Waypoint 0 is StartOffset waypoints into the main straight, so it is measured in segments rather than distance. If I raise StraightSegments from 12 to 20 and leave StartOffset at 3, the start line moves back toward the bend. So I raise StartOffset to 5 to keep it about the same fraction of the way along (3/12 is 0.25, 5/20 is 0.25).

The total waypoint count per lap changes. Anything that assumes a fixed count or indexes waypoints directly still needs a look: pit box placement (FirstPitBox, LastPitBox), the starting grid layout and lap or sector counting. A test should check that the lap still closes, that waypoint 0 lands on the main straight where it did before, and that the pit boxes still fall on the pit lane.